The attribute type change dialog cannot be opened from code: nothing sets the attribute name, the current type's name, the list of types to convert to, or how a conversion plan is computed for a chosen type. It also still uses the old verdict names (Success, Loss, Failure, WouldDiscardAllValues), and the verdicts are being renamed to Clean, Lossy, Partial and Blocked. The dialog should open for a given attribute and current type. It should offer every other type in the picker's usual order and start with no verdict shown. Its verdict text and the close-time confirmation should behave as before under the new names.

Today the dialog has the closing logic and the verdict display, but it has no way to be set up. OnClosing asks for a selection when none is made. When the selected plan's verdict is Failure or WouldDiscardAllValues, it shows a second confirmation. The verdict switch sets VerdictText and VerdictBrush per verdict: green for a clean conversion, dark orange for loss, firebrick for the two destructive cases. No constructor fills AttributeName, CurrentTypeName or TargetChoices, and nothing supplies the planner that turns a chosen type into an AttributeConversionPlan. A caller has nothing to open the dialog with.

I'll add an internal constructor that takes the owner window, the attribute name, the current EAttributeDataType and a Func that plans a conversion to a given target type. It passes the owner to the base class and stores the planner in m_planner. It sets AttributeName, and it sets CurrentTypeName through the existing TypeName helper. I'm passing a planner delegate rather than having the dialog compute plans itself, so the dialog stays a view over plans that the caller computes against the real attribute data. The dialog then needs no knowledge of where the values live.

For the choices, I'll keep a static array of the selectable types in the order the type picker lists them: PlainText, RichText, Integer, Real, Boolean, DateTime, Selection, Computed. I'll filter out the current type and wrap each remaining type in a TargetChoice with its display name. Deriving the list from Enum.GetValues is the obvious alternative, but it would follow declaration order rather than the picker's order, and it would pull in any enum value that isn't meant to be offered. One edge case is a current type that isn't in the array: then all eight are offered, which seems acceptable.

The order inside the constructor matters. I call OnSelectedTargetChanged before InitializeComponent, while nothing is selected, so the verdict properties start in their empty, collapsed state before any binding reads them. DataContext is set to the dialog after InitializeComponent.

The other half is the verdict rename. Success becomes Clean, Loss becomes Lossy, Failure becomes Partial, and WouldDiscardAllValues becomes Blocked. The behaviour stays the same. Partial and Blocked still trigger the second confirmation. Partial still reports FailedValues of TotalValues with the "RESET to the default value" wording, and Blocked still says all stored values are discarded. The zero-values case of Clean keeps its "holds no data" text instead of "All 0 values". The comments that name the verdicts need the new names too, so they don't point at members that no longer exist. Other users of the enum probably need the same rename, which I still need to check across the project.

A test should pin down several things. TargetChoices excludes the current type and keeps the picker order. The dialog opens with no verdict text. Clean with zero values gives the no-data text and green. Lossy gives dark orange. Partial and Blocked both give firebrick and both lead to the confirmation on close, with the Partial message carrying the counts and the Blocked message not.